Quantity and money scale factors are written as bare literals across the sales view models. 1000 stands for one unit of quantity stored in thousandths, and 100 converts kuruş to lira. The same magic numbers turn up in the table-sale screen, the payment panel, the quick-sale screen, the basket rows, product search and the banknote buttons. That makes the code hard to read and easy to get wrong: a stray 100 or 1000 is not obviously a scale. The values should come from one shared definition of these scales, and behaviour must stay exactly the same.

In the table-sale view model, one unit of quantity is written as the literal 1000 in several places. It is the default quantity when a product is added. Adim uses it as the step for increment and decrement. Azalt compares against it to decide when to remove the line, subtracts it, and checks the result against OdenenMiktar so the quantity never falls below what has been paid. The move-product flow uses it to decide whether to ask how much to move. The discount dialog divides Indirim by 100 to show lira. Nothing is broken. The problem is that the meaning of these numbers lives only in comments such as "Quantities are stored in thousandths", and the same literals are scattered through the other sales screens.

I'm going to replace them with the named scales on Olcekler: Miktar for the thousandths unit and Para for kuruş per lira. Files that don't already have it need the VelnoZo.Data.Ortak namespace imported. A local constant per class would be easier, but it would just repeat the problem in every view model. The data layer is probably where amounts are already stored and interpreted, so putting the scale there keeps one source of truth. Olcekler.Miktar has to be a long, or at least implicitly convertible to long. Other places compare it against long Carpan values that used to be written as 1000L, including inside EF LINQ queries in product search and quick sale. It should be a const so those queries still translate to SQL as a plain literal instead of pulling in something odd.

This has to be purely mechanical, so I need to watch the arithmetic. BanknotDugmesi relies on integer division of Tutar by 100 to drop the fraction, and that only keeps working if Para is an integral constant and not a decimal. The display conversions cast to decimal before dividing, so they still give fractional lira. The comparisons in Azalt keep their exact operators: less-than-or-equal for removing the line, strictly less-than for the paid-quantity guard. The comments that mention 1000 and 100 as examples can stay, since they explain what the values are.

For tests, I want to pin the existing behaviour. Adding a whole-unit product gives quantity 1000. Decrementing from 3000 with 2500 paid is refused. Decrementing a line at 1000 removes it. A 20000-kuruş banknote reads "200 ₺". The discount prefill shows 12,5 for an Indirim of 1250. Product search and quick sale still pick only barcodes whose Carpan is one unit.